Editors opened as closable tabs in the main window's tab area cannot be closed from the tab itself. A user should be able to right-click such an editor's tab and close it from a menu, so finished editors don't pile up as open tabs.

Right now AddTabbedForm hosts the form in a TabPage and removes the page once the form closes. It takes a closable flag, but nothing in the tab strip acts on it, so the tab gives no way to close the editor. I'll keep which pages are closable by storing the form on the page's Tag, or null when it isn't closable. A right-click MouseUp on tabForms then finds the tab under the pointer with GetTabRect, selects it and shows a small context menu. Its single Close item closes the selected tab's form. The existing FormClosed handler then removes the page, so there is no second removal path. Non-closable tabs get no menu.

One catch is with Mono. After the selected tab is removed, Mono probably shows no tab at all. So before removal, when the closing page is selected and other tabs remain, I'll select a neighbour: the previous tab, or index 1 if it was first. The test should open an editor, right-click its tab rectangle, invoke the menu's first item, and assert that TabCount drops to zero.